In the V4xx implementation classes, the unqualified name TypeDescriptor in the lazily built type-descriptor getters (IBswImplementation and many others) can resolve to the wrong or an ambiguous type. Every getter should reliably build the Foundation implementation's TypeDescriptor, so the project compiles and reflective tooling keeps working.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation builds its static _typeDescriptor on first access with an unqualified new TypeDescriptor(typeof(...)). It then fills in XsdName, QualifiedName, Description and the member metadata. The unqualified name depends on each file's using directives and on what else is named TypeDescriptor in scope. Probably another TypeDescriptor has become visible to these files, which makes the reference ambiguous or binds it to the wrong class. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I write the full namespace at each construction site. A using alias or trimming usings would depend on each file's header, and those differ from file to file. The full name resolves the same way everywhere. In IBswImplementation the field must still be assigned before any other helper runs, so the self-reference at the first interface entry keeps getting the partly built instance. The other descriptor getters in this namespace need the same fix. A test should check that each descriptor is the Foundation type and that XsdName and QualifiedName are unchanged.